In SampleToFindSlot, the per-row counters for lit markers are named row1Add/row1Minus, row2Add/row2Minus and row3Add/row3Minus. They actually count Left and Right contributions, and nothing is added or subtracted. The names mislead anyone reading or tuning the marker-lighting logic and contradict the comment above them. The counters should carry names that match what they count, with behaviour left exactly as it is.

Right now each row's slot type feeds two counters. A Left type increments the "Add" counter, and a Double type increments both the "Add" and "Minus" counters. Right and Empty touch neither. The "Add" counters are summed into resultLeft and the "Minus" counters into resultRight, and each total drives a switch that lights markers. The comment already describes this as left and right counts (Left, Double, Right gives left 2 and right 1). So "Minus" is plainly wrong, since nothing is ever subtracted, and "Add" says nothing about which side it counts. The cause is naming only. The arithmetic is fine.

I'll rename the counters to rowNLeft and rowNRight for all three rows so they read the same way as resultLeft, resultRight and the comment. I considered folding the three copy-pasted blocks into a helper or a loop over the row types, which the repetition invites. That would change the structure and widen the review for what is a readability fix. A straight rename keeps the logic identical and easy to verify. The variables are locals inside this method, so no other code references them. The only other places to touch are the two sum expressions that build resultLeft and resultRight. The switch cases stay as they are.

Because behaviour should not change, a test only has to confirm that marker lighting is the same as before for representative inputs. Left, Double, Right should still light two left markers and one right marker. Three Double rows should give three on each side. All Empty or Right rows should light nothing on the left.